Some of the collision handlers in the projectile/power-up behaviour take a detour through single-use local variables, one of them oddly named, before acting. This makes the handlers harder to read. Tidy them so each handler reads directly, with gameplay behaviour unchanged.

Right now OnCollisionEnter2D copies collision.gameObject into a local called otherObject only to pass it on to CheckCollisionAgainstCollider once. The trigger handler, when _isExplosive is set and the other object carries the Tags.LIFTING_BALLOON tag, fetches the LiftingBalloonColliderBehaviour. It then stores its liftingBalloon in a variable named liftingBalloonBehaviour2 and passes that variable's data to powerUpsEngine.HandlePowerupEnteredLiftingBalloon. The "2" suffix is unclear and suggests a second balloon that doesn't exist. Neither local adds meaning, so I'll inline both. The alternative is to rename liftingBalloonBehaviour2 to something clearer. That is reasonable, but for a value read once, inlining is simpler.

This is purely cosmetic. The order of evaluation and the null behaviour stay the same: a missing collider component or a null liftingBalloon still throws at the same point. I'll keep the otherObject local in the trigger handler because GetComponent still uses it. No new test is needed beyond confirming that the existing balloon and collision behaviour still passes.